The elephant state timers are named "collapsed time" (state_collapsed_time in IdleState and NormalState, collapsed_time in EatState), which misreads as something failing. They should read as elapsed time everywhere, so the state logic is easier to follow. Behaviour must not change.

IdleState keeps a float, state_collapsed_time. It resets it to zero in enter, adds Time.deltaTime in update, and compares it with UnityEngine.Random.Range(5.0f, 15.0f) before returning a NormalState. The value is simply how long the state has been running, so "collapsed" is the wrong word. NormalState uses the same field name for its switch to IdleState. EatState uses collapsed_time for its 0.5 s WAIT and EATING steps. I'm renaming the field to state_elapsed_time in the two state classes and to elapsed_time in EatState, so each class keeps its current naming pattern. The fields are private to their classes, so nothing outside them should break. Other files in the project may still use the old word and need a search.

This is a rename only. Every read, write, reset and comparison stays as it is, including the random threshold that is redrawn every frame. That redraw deserves its own look and is not part of this cleanup. Any test should show that the transitions happen as before: IdleState still moves to NormalState, and EatState still resets its timer between phases and still calls controller.eat() once per EATING phase.